The interpreter's value evaluation, boolean evaluation, scripted-block argument gathering, option-index resolution and control-flow linking are cluttered with `(int)` casts on variables that are already `int`. Examples are the block position, loop counters and the cycle position. The noise makes these methods harder to read. It also hides the conversions that do matter, such as those between the unsigned `pos`/`posvalue` parameters and the signed block index. I want the redundant casts gone, leaving only the conversions that change a type, with no change in behaviour.

In the reporter paths (computevalue, the string-valued variant and computebvalue), positionblock is compared against -1, so it is a signed integer. Yet every index into piS._iSis, and every call to externvalueevent or externbvalueevent, writes it as (int)positionblock. The same holds for the loop counter i when indexing pccvalues and args, and for pos, thenext and j in the cycle, option-parsing and if/ifelse linking code. Elsewhere in the same methods these variables are already used uncast: piS._iSis[pos].pccvalues[i]=j, iscratch._iSi iSi = piS._iSis[next1prev], and piS._iSis[next1prev] = iSi. That tells me the casts are leftovers rather than something the types require.

The underlying need is readability. A cast of int to int compiles to nothing and changes no value, but it makes a reader stop and wonder whether a sign conversion is happening. In these methods some conversions really are meaningful. The pos and posvalue parameters of the evaluators are unsigned, which is why piS._iSis[(int)pos].values[(int)posvalue] must keep its casts. For the same reason the recursive calls pass (uint)positionblock and (uint)i. When every index carries a cast, those real ones blend in with the rest.

So I am only deleting casts whose operand is already int. I am not changing variable types, for example making pos in the evaluators signed to drop the remaining casts. Doing that would touch method signatures and the delegate shapes used by externvalueevent and the other hooks, which is a wider change with possible effects on callers outside this file. The cycle event calls lose their (int)thenext and (int)pos. That is fine only if those two locals are int, and piS._iSis[pos] being indexed without a cast in the same statement suggests they are. Before removing each cast I still want to confirm the declaration of thenext, i and j in each method. If any of them were uint, dropping the cast would break compilation for a List indexer, or change the delegate argument type.

I have to be careful about the edge cases. The -1 sentinel checks on positionblock, pccvalues, after2, after3 and next must stay exactly as they are, because they depend on signed values. Removing a no-op cast does not alter them. The computevalue calls still cast to uint, so a positionblock that has passed the -1 check converts the same way as before. Anywhere a cast targets a different type than its operand, I leave it alone: (uint)positionblock, (uint)posvalue, (uint)i, and the (int) casts on the unsigned parameters.

Nothing outside this file should need to change, since no signature or public member is affected. The compiler is the main check: a successful build shows each removed cast was redundant. A build failure would point straight to a variable I misjudged.

For testing, behaviour must be identical. I would pin down several cases with tests. A scripted reporter in the 512·1024·1024 range should still receive its arguments as option indices or evaluated values, with the result starting from "0". A type 4 block should still be routed through computebvalue. Option text matching in the parsing pass should still be case-insensitive, with the last match winning and -1 kept when nothing matches. Finally, if/ifelse linking should still count a -1 successor as unresolved.